The monitor form's event handlers carry several local variables that are assigned and never read. There is a bool copy of BKP_Mode in the breakpoint Next and Trace handlers, a stored GetCaretPos return value in the keyboard context-menu code, and unused or single-use strings in the MON request and the clear-counters handler. They clutter the code and draw compiler warnings about unused variables. I want them gone, with every handler behaving exactly as it does now.

In MethodBKP_Next and MethodBKP_Trace, ComDummy copies BKP_Mode just before BKP_Mode is set to false, and nothing reads it afterward. The caret code puts GetCaretPos's result into a long named ret, and that value is never checked. The only work the call does is fill tmp, which the menu placement uses. The MON request declares txt = "MON" but writes the literal "MON\r" to SerialPort1. Button_CounerClr_Click stores its prompt in txt only to pass it once to MessageBox.Show.

I'll delete ComDummy and the MON txt outright. I'll call GetCaretPos as a plain statement so tmp is still filled and only the discarded return value goes. For the clear-counters prompt I'll pass the literal straight to MessageBox.Show. Another option would be to actually use these variables, such as checking ret or writing txt + "\r". That would change behaviour, and the code gives no sign such checks were ever meant to happen, so I won't do it.

All the removed reads are side-effect free: a bool field read and string literal assignments. The GetCaretPos call itself stays. So the serial writes, the BKP_Mode handling, the focus calls and the dialog text should come out unchanged. There isn't much to test. I'd confirm the build no longer warns about these locals, and by hand check that Next/Trace still send "n"/"t", that the keyboard-opened context menu still appears near the caret, and that clearing counters still asks "Clear all counters." before acting.